The chart test suite has two private helpers that do nearly the same job. The appearance tests use one that counts repaints, layouts and update notices reaching an UltraChart while an action runs, and returns them as a space-joined string. The editor tests use another that counts only repaints. Both create the control and subscribe to its events the same way. One shared helper should serve both test classes, so that the setup and event bookkeeping live in one place. Assertions should compare plain counts rather than formatted text.

In AppearanceTests, Reaching sizes the chart to 100 by 100, calls CreateControl, hooks Invalidated, Layout and Updated, runs the action, unhooks the handlers and returns a string such as "1 0 1". EditorTests has CountRepaints, which does the same setup but counts only Invalidated. The two will drift if one changes. The string form is also a weak contract: a mismatch shows up as a text difference, not as a number in a known position.

I am moving a single Reaching into the shared test context class, GridContext, which already holds static helpers like Field. It returns an int array ordered as repaints, layouts, updates. The appearance assertions become comparisons against arrays like { 1, 0, 1 }. xUnit's Assert.Equal compares arrays element by element, so this works. The editor tests take element 0, which keeps their repaint-only meaning without a second helper. I am not keeping a repaint-only overload, because indexing the array is enough. It also makes sure the editor paths run under the same subscription setup. The editor tests now also subscribe to Layout and Updated, but they read only repaints, so those extra counts do not matter to them. Because GridContext sits in a different file, I fully qualify UltraChart and Size there rather than rely on that file's using directives.

The expected values must stay exactly as they are: area.LineThickness gives one repaint and one update, axis.Extent gives all three, annotations.Visible and overrides.Enabled give only a repaint, and after SetNoUpdate(true) nothing reaches the chart. The editor checks keep asserting their repaint counts as before. The handlers are still removed after the action, so repeated calls on the same chart do not pile up counts.